Assigning a null calculation entry to the autarchy calculation component throws instead of clearing the selection. Also, when a new entry has no sub-entry with the current consumption value, the selection becomes empty, though it should fall back to that entry's first sub-entry.

In the setter, the current sub-entry is remembered and the consumption selector is cleared. Then `value.SubEntries` is read twice without checking `value` for null: once to fill `_floatItemSelectionConsumption.Values`, and once to pick `newConsumption` as the first sub-entry. A null assignment therefore throws before reaching the later block, even though that block already guards `value != null`. I add a `value != null &&` guard in both places. A null value then leaves the selector cleared and sets `Consumption` to null, which I think is the intended "nothing selected" state.

The second problem is in the matching step. When a current consumption exists, the code replaces `newConsumption` with `FirstOrDefault` on matching `Consumption`. No match gives null, which throws away the first-sub-entry default. I coalesce the result with `?? newConsumption` so the default survives. Tests should cover three cases: a null value, a matching consumption that is kept, and a non-matching consumption that falls back to `SubEntries[0]`.